The till-ticket printing setting is held in memory as a true/false value, while the code that uses it wants the same "O"/"N" form as the stored parameter. It should carry that form, defaulting to "N" until the parameters are read.

Today `_edit_caisse_ticket` is a static bool that starts as false. While the parameter row is read, it takes the result of `Oui(dr, "param_edit_caisse_ticket")`. The wanted convention is the letter form "O"/"N", as other settings in the parameter table use. That is probably so the callers can compare or pass it like a stored flag, and perhaps so more values can be added later. I am changing the field's type to string, with "N" as the default, and mapping the `Oui` result to "O" or "N" where the row is read.

I keep `Oui` as the parser and convert its result. That way, whatever values it treats as yes still map to "O", and anything else, including a missing or odd value, gives "N". A bool-to-string change breaks every place that reads the field as a condition. I still need to go through each reader and switch it to a comparison with "O". A test should check that a yes parameter gives "O", that no or blank gives "N", and that the field is "N" before any parameters are loaded.